The scheduling history cannot say when the booking screen starts an item's rescheduling or finishes it. None of the reasons an appointment can change covers these two steps. We need reasons for both, with English and German labels, so the history shows them correctly.

Today SchedulingType lists the reasons an order item's appointment changes, running from Time through JumpRequestDelayed. Nothing in it marks the booking screen starting a reschedule or completing one. Such changes would probably have to be recorded as Other, and that tells the reader nothing. I am adding two members, Started and Completion, at the end of the enum with a doc comment. I am appending rather than inserting because the values are probably persisted or serialized by position somewhere. Putting them at the end keeps every existing value's number the same. I still need to check how the enum is stored to be sure.

The translation switch in SchedulingTypeTranslation needs an English and a German label for each new value. Otherwise it falls through to Log.MissingTranslation. The booking screen code has to emit these reasons, and that needs a look. A test should confirm that both values translate without hitting the fallback. It should also confirm that the existing members still have their old ordinal values.